The CAB install-state enum does not cover every state the installer, uninstaller and application lists need. There is no way to mark a CAB as corrupted, to track the manifest request, to say a download or install is paused, to show unpacking and its result, or to show an update over an installed version. Callers also use other names for states that already exist, such as Downloaded, InstallQueued and Updated. All of these should be available without changing the meaning of the existing states.

Today the enum lists the install and uninstall states up to UninstallQueued. After that it has a block of aliases, such as Idle = None and UninstallError = UninstallFailed, for names other code uses for those same states. Some needed states have no equivalent at all: corruption, the three manifest stages, updating, download and install pauses, the paused-queue case after a download, and the three unpack states. These have to be new, distinct members. I append them right after UninstallQueued, so the implicit values of every existing member stay the same. That matters if these values are stored or compared anywhere, which probably still needs a look. Other names only describe states that already exist: Added is None, Delaying and InstallQueued are Pending, Preparing is Copying, Downloaded, DownLoadFailed and Updated map onto the succeeded or failed states. Those go into the alias block, not in as new values, so code that switches on the current states keeps working. I keep names like DownLoadPaused and Downloaded_PAUSE_QUEUED spelled exactly as the callers spell them, even though the casing is unclear.

Aliases have limits. A switch cannot have case labels for both an alias and its target. ToString or Enum.GetName on a shared value may return either name, so nothing should depend on the text of such a value. The companion enum for list-item task types gets the same treatment, and the one for page kinds gets only aliases. Any mapping from install states to indicators probably needs to handle the new distinct states. A test should check that the new members all have different values, that each alias equals its target, and that the values of the existing members are unchanged.